The members of AccessRowExporter.Local have cryptic names: qFilDio, qFolDio, bChkSirCop, qClpAasCW, qClpAabCW, nIpfHed and bPrnChg. Anyone reading the code that uses them has to guess what each one holds. I want these settings to have descriptive names that say what they are, such as the dialog file path or the copy-title flag. The aim is readable code with unchanged behaviour in every file that uses them.

In this module, four routines open a Shift-JIS StreamWriter or StreamReader on AccessRowExporter.Local.qFilDio. The two writers are created with append set to False, and the readers pull the whole file with ReadToEnd before parsing. When a read fails and b_ErrRetry returns False, the routine returns False. The logic is fine. The trouble is that the name qFilDio says nothing, while the Local members are being given descriptive names across the project: FolderPath, CopyTitleEnabled, ClipGroupWidth, ClipBarcodeWidth, ImportHeaderIndex and PrintChanged. qFilDio is the path used for these reads and writes, so FilePath fits it. Here I only change the four references. I leave the encoding, append mode, retry loop and Japanese comments exactly as they are.

This is a rename that has to land everywhere at once. If any reference still uses qFilDio, the project will not build, so a full rebuild is the main check. I also need to search for every use of the old names, including in comments such as the XML summary in ItemLookupForm. The Static locals that take their start value from FolderPath still start from the same value. Settings that are saved by name, such as column widths stored through aXss_ColWidFil, probably need a look to be sure that persisted keys don't depend on the old member names. A test should write the file and read it back through FilePath and confirm the Shift-JIS content round-trips unchanged.